In the map scene code, some local variables and parameters carry a trailing underscore, which the codebase reserves for member fields such as created_count_. In the static Create method, the local GameObject is named enemy_. It sits next to a local MapEnemyCharacterBase named enemy, so the two are easily confused. Local names should follow the project convention, with no change in behaviour.

Create loads a prefab from Resources under "Prefabs/" and instantiates it into a local called enemy_. It returns null if the cast fails. Otherwise it appends created_count_ to the object's name, incrementing it afterwards, sets position and rotation, and fills character_index_ and unique_id_ on the MapEnemyCharacterBase component. It then calls AdjustPosition and returns the object. The trailing underscore on enemy_ makes the local look like a field. Next to the component local, enemy, the names differ only by that underscore. I can't just drop the underscore, because that would clash with enemy. So I'm choosing enemy_object, which also says what the value is.

This is a rename only. The null check, the naming pattern, the position handling and the return value all stay as they are. The other files get the same cleanup: timer_, speed_, x_/z_, game_data_, and the misspelled player_transFrom. No public signature changes except parameter names, which only named-argument callers would notice, so I should probably search for any. No new test is needed beyond confirming the project still compiles and that spawned enemies keep their "[n]" suffixed names and positions.